The scripted driver that runs the game headless can press keys and print parts of the scene, but it cannot tap a UI object or bring up the system's OK and Yes/No message boxes. Because of that, the dialog flow (stacking, buttons, timeouts) cannot be tried by hand from a script. I want a script command that clicks the object at a scene path, and commands that push an OK or a Yes/No box with a title, a text and an optional timeout. Each box's button actions should print which one ran, so that a session shows what happened.

Today the command loop in Program handles key presses, each followed by Engine.Step(Frame), plus "show" and the status print. Nothing reaches NGUI's click path or SysDlg. A click in NGUI amounts to the camera sending OnClick to the collider's GameObject, so I can reproduce it with GameObject.Find on the path and SendMessage("OnClick") using DontRequireReceiver. That way a target with no handler does not throw. A bad path prints "no object at …" and does not fail. I step one frame after the click so any follow-up work gets its Update, though SysUIRoot only deactivates on the frame after that. For the dialogs I call SysDlg_OK.Push and SysDlg_YesNo.Push the same way a screen would. The arguments are split on spaces into TITLE TEXT [TIMEOUT]. A missing text becomes an empty string and a missing timeout becomes 0. A timeout that is not a number makes float.Parse throw, and I accept that for a debug driver.

This only helps if the dialog side works. Push currently sets timeout to 0f and ignores the value passed in, so that needs fixing. Pop should take the dialog off the stack before it calls Popped, so that a Popped that pops again finds nothing. GameSystem must call SysDlg.StaticInit and SysDlg.UpdateSysUIRoot. Tests should check that a button runs its action once, that Escape answers No on a stacked Yes/No, and that a timeout fills the bar, ignores paused time, and fires its action once.